The API wrapper code calls the shared request helpers with the named arguments `isAPI:` and `skip_changed:`, for example in the server-action call. The helpers in `Base` still name these parameters `url`, `auth` and `renew`, so those calls do not compile. The three `Send_Request` overloads should accept `command`, `isAPI` and `skip_changed` as parameter names, to match how the wrappers describe a request. Behaviour must not change: the same token-renew check, the same retry path, and the same 408 response when the renew check fails.

The `Base` class has three `Send_Request` overloads. The generic one with input and output types takes `url`, `payload`, `auth` and `renew`. It runs `Check_For_Renew` only when `auth` is true and `renew` is false, and it returns a 408 response if that check fails. Otherwise it sends through `Send_Request_With_Retry` and deserializes the result when the status code is at least 200 and below 300. The output-only overload takes `url` and `auth`. The input-only overload takes `url`, `payload` and `auth`. All three pass `auth` on to the retry helper.

The calling code now uses named arguments: `Base.Send_Request<ApiDoServerActionPayload, ApiDoServerActionResponse>(command, request, isAPI: true, skip_changed: false)`. In C#, named arguments must match the parameter names exactly, so this call fails to compile against `auth` and `renew`. The wrappers also build a local called `command` and pass it as the first argument, so `command` fits better than `url` for that parameter. I could change every caller back to `auth:` and `renew:`. I would rather rename the parameters once in `Base`, because the wrappers' names describe the intent better. It also means a single edit in one place instead of many.

The renaming has to be consistent across all three overloads. Otherwise a named call such as `isAPI:` works on one overload but fails to resolve on another. The logic stays the same: `isAPI && !skip_changed` gates the renew check exactly as `auth && !renew` did. The same flag still reaches `Send_Request_With_Retry`, and the default values stay `true` and `false`. Positional callers are unaffected. Any caller that still passes `url:`, `auth:` or `renew:` by name will break, so I still need to search the project for those and update them.

The build is the main test: the server-action call and the other wrappers should compile. I also want a behavioural check that nothing moved. A request with `isAPI` true and a failing renew check still returns status 408. A request with `skip_changed` true or `isAPI` false skips the renew check. A 2xx response still deserializes into `Response`.